When an employee is edited so that both the badge number changes and the chosen supervisor would create a supervisor loop, the save is refused and the badge keeps its old number. The fingerprints enrolled on that badge should also stay where they were, so the employee can still clock in on the scanner after the failed save. A test should guard this.

A refused supervisor change already leaves the employee row alone: the neighbouring test confirms manager_key stays as it was. The badge is different, because fingerprints in bioscan_fingerprints are keyed by badge_no and not by emp_key. So a badge change probably also moves or drops the fingerprint rows. If that step runs before the supervisor check refuses the save, or outside whatever gets undone, the employee keeps the old badge number but loses the fingerprints on it. I still need to check where the save touches bioscan_fingerprints relative to the supervisor check. The cleaner fix is to run that step only after the check has passed, or in the same unit of work that the refusal abandons. Putting the rows back after a failure would be more fragile.

The test builds a boss and a worker, makes the boss the worker's manager, and enrols one fingerprint on the boss's badge. It then edits the boss from the list, giving a fresh badge number and the worker as supervisor. It asserts that the last message starts with "Error setting employee supervisor.", that badge_no is unchanged, and that exactly one fingerprint row still sits on the old badge.